In the model save and load code, some local names no longer match what they hold. The buffer holding the encoded model type is called projectNameBytes. The optimizer buffer is called OptimizerBytes, with an uppercase first letter unlike the other locals. The parsed optimizer enum is just called result. This makes the serialization format harder to follow and easy to misread. Please rename these so each name says what it holds. The file format and behaviour must stay exactly the same.

When writing the header, the code encodes ProjectInfo.ModelType to UTF-8 and writes an Int32 length followed by the bytes. The local holding those bytes is named projectNameBytes, which probably dates from when a project name was stored there. Anyone checking the field order against the reader would be misled. The next buffer, OptimizerBytes, holds ProjectInfo.OptimizerType, but its capital first letter breaks the camelCase used for the other locals. On the load side, Enum.TryParse<OptimizerType> writes into a variable called result, and the switch that builds the AdamOptimizer or AdamWOptimizer runs on that vague name. I'll rename these to modelTypeBytes, optimizerBytes and optimizerType. Inside the pattern arms the bare enum name still refers to the type, so optimizerType as a local does not clash with OptimizerType.Adam.

This is purely local renaming. Nothing else refers to these names, the write order and the length-prefix encoding stay as they are, and no other file needs touching. I'm deliberately not restructuring the string writing into a helper or changing the format, since the comment stresses that the reader depends on this exact layout. The right test is a round-trip: save a model with a known model type and optimizer, load it back, and check that the header fields match and the same optimizer type is rebuilt. A byte comparison of a saved file before and after the renames would pin down that the format is unchanged.